The scripting view model breaks when no sequence is loaded. Pressing Start or Next, saving, or just letting WPF query whether Pause and Stop are available dereferences a null sequence and throws. A Next with an empty action list fails the same way. Loading a configuration file that cannot be deserialized also leaves the stored config path pointing at the bad file while the old sequence stays in place, so a later save or reload uses the wrong file. These commands should do nothing harmlessly when nothing usable is loaded. A failed load should leave both the sequence and the path unchanged.

Several handlers here assume Sequence.Content is set. OnCommandStart reads Sequence.Content.State.Content right away. CanExecutePause and CanExecuteStop do the same, and the command system probably calls those on its own, so a null sequence could throw without any user action. OnCommandNext calls ActionList.First(), and its comment admits it assumes a loaded sequence with at least one action. First() on an empty list throws as well. SaveConfig writes out the current sequence, and with nothing loaded it has nothing to write.

LoadConfig has a quieter problem. It assigns ConfigPath.Content before calling FileSerializerBase.Deserialize. On a null result it returns early, and the existing comment notes that ConfigPath may already point to the new file. The path and the sequence then disagree, and a following SaveConfig with no argument would write the old sequence over the file that failed to load. I'll pick the target path into a local first: the argument if it is not null or empty, otherwise the current ConfigPath.Content. I deserialize from that local and commit it to ConfigPath.Content only after a non-null result. The alternative of restoring the old value after a failure is clumsier, and it briefly publishes a wrong path to anything bound to the property.

For the handlers I'll use early returns. For the CanExecute predicates I'll add a null check in front of the existing state comparisons, so with no sequence Pause and Stop simply report false. That is better than throwing and more honest than true. SaveConfig returns before touching ConfigPath, so a save with nothing loaded leaves no half-updated state. In OnCommandNext I guard on both a null sequence and ActionList.Count == 0. One case the guards don't cover: if the first action's Config is not a Delete, the `as` cast yields null, which is passed to VMActionFileDelete. I won't change that here. Whether Start should also report it cannot run needs a look at its CanExecute, if it has one.

Tests should check the following. With Sequence.Content null, CanExecutePause and CanExecuteStop return false, and Start, Next and Save neither throw nor change any state. Next with an empty action list leaves SelectedAction unchanged. LoadConfig given a path whose deserialization returns null keeps both ConfigPath.Content and Sequence.Content as they were. A successful load updates ConfigPath.Content to the given path. A load with no argument rereads the current path and keeps it.